Finding a dungeon slot's entrance room and working out where players arrive inside it is written out twice. DungeonSealDoor does it while sealing, and the dungeon builder has its own copy for when there is no seal. The same goes for the location-name prefix check, which exists in both the builder and LocationFinder. The copies can drift apart, and then a teleported player could land somewhere other than where the sealed entrance expects. Each piece of this logic should live in one place and be shared, with no change to how anything behaves.

At present Seal in DungeonSealDoor walks every Room from FindObjectsByType and takes the first one with m_entrance whose position DungeonSlots.SlotAt maps to the slot. It then builds an inward direction: the room position minus the entrance position, flattened. If that is shorter than SmallestFacingSquared (the comment says 0.1 m), it falls back to the entrance's backward axis, flattens again and normalizes. The arrival point is the entrance position plus that direction times EntryDepth plus EntryLift upward, rotated to look along it. The builder has a private EntranceRoom that does the same scan. Its Arrival also repeats the inward computation and carries its own EntryDepth, EntryLift and SmallestFacingSquared, and the comment on EntryDepth says the depth and lift match DungeonSealDoor.

I plan to pull three internal static helpers out of Seal. EntranceRoom(slot) does the scan and returns null when nothing matches. Inward(room, entrance) does the flattening, the fallback and the normalizing. Arrival(entrance, outward, out entry, out rotation) sets the pose. Seal then calls these, and its early exit when entrance is null stays in place. I'm putting them on DungeonSealDoor because it already owns the constants and the seal's placement is the reference the builder copies. Making the builder the owner would reverse the comment's "as DungeonSealDoor.Seal places it". Going the other way, StartsWithAny moves out of LocationFinder onto DungeonBuilder as an internal method. The builder's inline prefix loop uses it, and LocationFinder calls DungeonBuilder.StartsWithAny and drops its System using.

On the builder side, its EntranceRoom and its copy of the inward math go. I'd expect its Arrival to call the shared helpers. Its duplicate EntryDepth and SmallestFacingSquared should be deleted. EntryLift stays only for the path with no doorway, where the player is placed above the room floor using the room's rotation. I still need to check that the builder's old inward code used the same fallback before swapping it for Inward, so the arrival pose does not shift.

Edge cases to keep: a null entrance room or a null RoomConnection must still make Seal return false with entry zero and identity rotation. The fallback axis tilting has to stay flattened twice. A test should cover a few things. Inward should return a unit, horizontal vector for both a normal offset and a room sitting right over the entrance, in the second case pointing opposite the entrance forward. Arrival should put entry at the entrance position plus depth times inward plus the lift and give a matching look rotation. StartsWithAny should match prefixes regardless of case and return false for an empty prefix list.